When several buildings are selected for upgrade, the failure path (resource check, low-HQ message, can't-upgrade dialog) uses `FirstBuilding` rather than the buildings actually being upgraded. The price check and messages can therefore describe the wrong building. They should reflect the selected list.

In this failure branch, the multi-building resource check reads `FirstBuilding.NextLevelDescription.Cost`. It then compares the city's stock of that resource against the cost multiplied by `hasBuildings`. The low-HQ and can't-upgrade message boxes are also handed `FirstBuilding`. However, the count and the upgrade itself work from `list`. `FirstBuilding` is probably a separate member that need not match the head of that list. If they diverge, the combined price comes from the wrong building's next level, and the dialogs name the wrong one. The fix is to use `list[0]` in all three places, so the cost, the LowHq prompt and the ShowCantUpgrade prompt describe the same building the list refers to.

I am keeping the approach of pricing the first entry times the count. It still assumes the selected buildings share a next-level cost and resource, which I am not changing here. I still need to confirm that `list` is non-empty whenever these branches run. A test should select several buildings whose first entry differs from `FirstBuilding`, and check that NoResources and the dialog both use the list's first building.